When real-time language checking is turned on and the game is set to English, panels such as the game, main, select, settle and shop screens still swap in Chinese images and texts each time they open. Panels should show Chinese assets only in Chinese mode. They should switch once, or switch again on every open while real-time checking is on. English players should keep the English UI.

In GamePanel, the condition is written without parentheses as `!didChange && ChineseMode || RealTimeCheckLanguage`. Because && binds tighter than ||, it reads as (!didChange && ChineseMode) || RealTimeCheckLanguage. The comment above it even says so. The result is that real-time mode calls ChangeImg whatever the language is. The intent is different: ChineseMode should always be required, and real-time checking should only lift the "once" limit set by didChange. I'm rewriting the condition as (!didChange || RealTimeCheckLanguage) && ChineseMode. I'm not just adding parentheses around the existing form, because that would keep the same wrong meaning.

The same expression appears in MainPanel, SelectPanel, SettlePanel and Shop_TrickPanel. All of them need the same rewrite so they behave alike, and any other panel using this pattern still needs a look. The menu test should set GameLanguage to English with RealTimeCheckLanguage on, then reload. It should confirm that the select panel's music toggle keeps its English "On" sprite and that Label_Jump does not read "跳跃".